The device statistics diagnosis page sometimes lists the same statistic twice. It happens when a second read, such as the update timer's, arrives before the first read has been drawn on the page's thread. Each statistic and the client info should appear exactly once, however the reads and the redraws interleave. On Mono, this page's grid should also keep one cell per column.

Today AddOrUpdateClientInfo, AddOrUpdateNonPrivalixClientInfo and the per-field loop decide whether a property already exists by walking rowDesc.Values and comparing propName. rowDesc is probably filled only when rows actually reach the grid on the UI thread. A second UpdateOnlineOfflineData that runs before then finds nothing, so it appends a new entry for every statistic and duplicates them. m_properties is the collection these methods build, so checking it reflects every entry queued so far, drawn or not. I prefer that to waiting for a redraw or clearing the grid on each read, which would just move the race.

This page creates its own dataGridView1 rather than using the base class grid. That means it misses the base handler which, on Mono, drops the cell pushed aside when a cell is assigned through dataGridView1[column, row]. I'll make that handler protected in the base class and hook RowsAdded in this page's InitializeComponent. The other page that builds its own grid needs the same hook.

A test should seed one device and call UpdateOnlineOfflineData twice before pumping events. It should then assert that "ConfirmedServices" is present and that all first-column names are distinct.